Errors and warnings logged in the app never reach the remote error-report service. The log message and exception helpers are unimplemented stubs that throw. Keyed log messages and marked exceptions should log normally and be posted with their grouping key and level, so that reports group correctly.

Today this file holds a LogMessage whose constructor drops both arguments. It also holds ExceptionExtensions, whose Fingerprint, Warning and Exception all throw NotImplementedException. Any call to them crashes, and a keyed message has neither a key nor readable text. The reporter needs a key to group reports. It reads that key from the MessageObject when it is a LogMessage, and otherwise from the exception's fingerprint. The message field comes from RenderedMessage, so LogMessage must keep its key in a Key property and render only the message from ToString. The key must not show up in the text.

The exception helpers move out to their own file. There they keep their marks in exception.Data. This file then holds only LogMessage, with its usings gone. It could have gone in the same file, but splitting it keeps each concern separate.

A test should log a keyed error and check that the posted line has key="{KEY-1}" and message="keyed error" as separate fields. A null message would render as null, so it probably needs a look.